When the held-ready or held-active folder is set in the app configuration as a relative path, or in a non-canonical form, newly output jobs are never added to the matching held queue list. They should appear in the right list however the folder path is written.

In the output-file handler, the code takes the directory of e.OutputFile, then the full name of its parent via Directory.GetParent, and compares that string to _appCfg.GetAppHeldReadyFolder() and GetAppHeldActiveFolder(). GetParent(...).FullName always gives an absolute, normalized path. The configured values may be relative or contain things like "..". In that case the plain string equality never matches, and the job is not added to _queueJobListCtrls[0] or [2].

I will normalize the configured side by wrapping both getters in Path.GetFullPath. Then both sides are absolute and in the same form. I am not changing the config getters themselves, since other callers probably depend on them and need a look first. The comparison stays ordinal and case-sensitive, and a trailing separator on the configured folder would probably still break the match, so both cases are worth checking. A test should point the config at a relative folder and confirm that a file written to it is added to the correct list.